Two things are wrong in the video and settings area. First, the "Vorschaufenster mit gewählter Datei" button is meant to start only the window preview, but it passes the wrong option when it starts local playback. The call probably no longer matches how local playback takes its desktop/preview choice. Second, long texts such as the licence have no proper place to be read. I want them to open in their own dialog, scrollable and read-only, with correct line breaks and a clear way to close it.

The preview button's handler currently calls VideoLokal(vorschau: false) and then VideoMessAktualisieren. Its tooltip says it starts only the preview in the window, so what it really means is "not on the desktop." Local playback now takes that choice as a desktop flag, so I pass desktop: false. That keeps the tooltip true and probably matches the parameter name VideoLokal has now. The stop button next to it stays as it is and still calls RolleStoppen("vorschau"). I still need to check that no other caller of VideoLokal uses the old parameter name.

For the licence I add a small private helper, TextZeigen(titel, text), so every place that shows a long text uses the same dialog. It opens an NtDialog of 720 by 560 inside a using block, so the dialog is disposed after ShowDialog(this) returns. The text sits in a multiline, read-only TextBox with a vertical scrollbar, placed with d.R(28, 64, 664, 410). It uses the usual Draw.Schrift font and the Farben.Karte2 and Farben.Text colours, and its AccessibleName is the title so screen readers announce it. Below it is a single "Schließen" button that closes the dialog. I use a TextBox and not a label because a label cannot scroll and does not let the user select or copy text.

There are two edge cases. A null text must not throw, so it becomes an empty string. Licence files often use bare LF endings, and a WinForms TextBox shows those as one long line. So I first turn every \r\n into \n and then every \n into \r\n, which gives CRLF without doubling existing CR characters. I still need to check which page or button calls the helper with the licence text. A test should check three things: text with LF endings shows as separate lines, a null text opens an empty dialog, and Schließen closes the dialog. For the button, it should check that the preview button starts only the window preview and not the desktop player.